The quest-condition classes are hard to read because their local variables carry generic names. The split parameter arrays are called `array`, the character taken from `refObjParam` is called `characterInStage`, and other temporaries are called `flag` or `result`, so a reader cannot tell what each one holds. In the due-diligence condition I want these locals renamed so each name says what the value is, such as the parsed quest parameters or the visiting character. The sibling quest conditions are being given the same names. This is a readability cleanup only. Quest behaviour, save loading and parsing must stay exactly as they are.

In `QCondition_DueDiligence`, `Init` splits `_orgParam_success` on `DIConstants.SeparatorChar` into a local called `array`. It reads a uname from index 0 and parses the clear type from index 1, then marks the spawn data and reserves two move-skill effects. The quick-load path calls `base.Init` and splits the same string into another `array`, parses `_clearType` again, and takes `_checkInfo` from the save. `CheckQuestProgressState` casts `refObjParam` to a `CharacterInStage` called `characterInStage`. It logs that character's name and then, on "EnterInn", compares its `CurBattleInfo` against the clear type. The code works, but the names say nothing about what the values are.

I'll rename the split result to `paramsInOrg` in both places, because it holds the pieces of the original success parameter. I'll name the cast character `visitor`, because this condition is about a spawned visitor entering the inn. The other quest conditions in this pass get the same convention: `paramsInOrg` for the original parameter string, `checkInSvInfo` for the split save data, and a role noun like `guest` or `courier` for the character. Reusing one name for one concept across the files means a reader moving between them doesn't have to re-learn it. Inventing a different name in each class would defeat that. I'm deliberately not pulling the repeated split-and-parse into a shared helper. That would change structure and risk behaviour, which is more than a rename calls for.

The one edge case is keeping every use consistent. Each index, `paramsInOrg[0]` and `paramsInOrg[1]`, must stay on the same field as before. The `Debug.Log` concatenation and the `CurBattleInfo` comparisons must point at the renamed local with identical logic. The `_clearType` branches for 1 and 2 and their return values stay untouched. Nothing renamed here is public, so no callers need to change.

No new test is needed beyond making sure the project compiles. If the quest tests exist, they should still pass unchanged. In particular, a "uname,type" parameter should still yield the same `_clearType`, and an EnterInn event should still succeed for `NoBattle` under type 1 and for `FriendlySupport` under type 2.